Tests that need a creature or player moving through a real cave have no simple way to get one. Each such test has to rebuild the game's cave setup by hand: streaming-assets chunk size, content databases, pathfinding, generation and a controlled room of open floor. The base test class should offer one reusable way to get a generated cave with a known walled room. Tests then stay short and match how the game builds levels.

The base test class only offers small helpers such as assigning a BehaviorTree root task. Any creature or AI test that needs real terrain would have to repeat the whole cave bootstrap. That means writing LevelChunkSize.txt into a temporary StreamingAssets folder and pointing EngineHost.StreamingAssetsPath at it. It also means setting SODatabase.AllDatabases, registering host content, creating PathfindingManager and DebugScreen objects, seeding Rand, and running LevelManager.CreateAndGenerateFreshLevel. Generation also needs Entities.db swapped to the level content's database and then restored to the test's Db afterwards, which is easy to forget. Doing this inline in every test is how those details drift.

So I'll add a protected helper, Cave(player, wall), next to the existing ones. It reuses LevelTest.Layer() and LevelTest.CaveScene rather than inventing a separate fake level, so tests run on what the game really generates. Generated terrain is seeded with 12345 but not shaped to the test, so after generating I overwrite the block square from -8 to 8 on both axes. Anything with |x| or |y| above 6 becomes dead_dirt, as does any cell the caller's predicate marks as wall. The rest is air, and each tile keeps its existing tile data. Then I load chunks around the player with radius 3 and step 15 frames so streaming settles. A test using it should check that paths respect the requested walls and the outer ring.